The mail password entered in the options dialog is written to Option.xml as plain text, so anyone who opens the file can read it. It should be stored encrypted for the current Windows user and still come back correctly when a preference is loaded, now and at the next start. Files saved earlier with a plain password must keep working, and an empty password should stay empty. Separately, the text filter swaps the FORMCHECKBOX field code for a run of spaces that is one character longer than the code it replaces.

Today the MailPassword element just takes objMain.MailPwd, and loading reads InnerText straight back into sMailPwd. I want two small helpers in General, beside the other string utilities, so both the save and load sides use the same conversion. Protecting goes through ProtectedData with DataProtectionScope.CurrentUser and stores the bytes as Base64, which fits in an XML element. This way the system keeps the key, so I don't have to create or store one. An empty password returns "" rather than an encrypted blob, so an unset password still looks unset in the file.

Unprotecting has to cope with values that are not encrypted. Older files hold the password in clear text, which either fails Base64 decoding or fails Unprotect, and an empty string fails as well. In each of those cases I return the stored text unchanged, so old files load without a migration step. The project probably needs a System.Security reference for ProtectedData, and I should check that. A test should save a preference with password "pw", assert that the stored MailPassword is not "pw", and assert that reloading the preference puts "pw" back in txtPwd.

The filter fix is a matter of counting. "\x13 FORMCHECKBOX" is the control character, a space and the twelve letters of FORMCHECKBOX, which makes 14 characters. The replacement has 15 spaces, although the comment promises a replacement of equal length. Anything that relies on the filtered text keeping its positions probably drifts by one after each checkbox. I will shorten the replacement to 14 spaces and correct the comment to match.